The sanitary load support code in the storm sewer calculations does not line up with the current domain definitions. It names the wrong alternative type for sanitary loads, its load-type checks and the unit it reads unit loads in don't match the current enum names, and its call to the linear interpolator is written in a form that probably no longer resolves. It needs to build again, read sanitary loads from the sanitary loading alternative, tell pattern, unit and hydrograph loads apart, and read loads per unit in gallons per day per capita, so sanitary inflows come out right.

This helper builds sanitary inflow columns for an element and also gives single flows at a given time. In both places it walks the sanitary loads collection. For each row it reads the load definition from m_loadDefinitionField and branches on it. A pattern load scales a base flow by an inflow pattern. A unit load multiplies a per-unit load by a unit count. Anything else is treated as a hydrograph taken from the collection field. The collection field is registered in the constructor through FieldCache.AddField, and the alternative used is worked out in the method that calls FieldCache.SetCurrentAlternativeID, either from the parent scenario or straight from the parent ID when that ID is itself an alternative.

The problem is the names. The code uses AlternativeType.CalculatedSewerElementAlternative for the sanitary loads. It compares against LoadDefinitionEnum.Pattern and LoadDefinitionEnum.UnitLoad, sets the unit to UnitIndex.DischargePerPerson, and calls Interpolation.Interpolator.Linear. These names no longer match what the domain and support libraries define. The sibling duration library has the same kind of mismatch in its DurationTypeEnum cases, so this looks like one pass of bringing the calculation code in line with the current enums. The alternative type is the part that matters most, beyond just getting a build. If a calculated-element alternative still exists under that name, the field, the scenario lookup and the current alternative ID would all point at data that doesn't hold sanitary loads. So I use AlternativeType.SanitaryLoadingAlternative in all three places: the AddField registration, parent.AlternativeID, and SetCurrentAlternativeID. They have to agree, or the field is registered under one type and switched under another.

For the load types I switch to SanitaryPatternLoadType and SanitaryUnitLoadType. The second time-based loop needs care. Its hydrograph branch is a negative test, loadType != unit load. If the pattern name there were wrong, a pattern row would drop into the hydrograph path. If the unit-load name were wrong, unit rows would be read as hydrographs. Both loops have to use the same two members.

The unit index change affects numbers, not just names. DischargePerPerson reads like a generic dimension, while GPDPerCapita is a specific working unit, gallons per day per capita. GetDoubleValue returns the load per unit in whatever working unit is set, and that result times the unit count becomes the base flow. I still need to check that the units the pattern path and the later flow handling expect for base flow are consistent with GPD-based values. I won't assume they are.

For interpolation I import Syrofen.Support.NumericalMethods.Interpolation and call Interpolator.Linear directly. The partially qualified form through the already imported NumericalMethods namespace is probably failing to resolve or clashing with something else. The importing form is the simpler fix. I'll leave the constructor comment in place. It says registration happens under the alternative ID FieldCache holds at that moment, which is 1 until SetCurrentAlternativeID runs, and that stays true with the new alternative type.

Tests should cover one element with three sanitary load rows: a pattern load, a unit load and a hydrograph load. They should check that the column-building path and the time-based path agree at matching times. A unit-load case with a known load per unit in gallons per day per capita and a known unit count should confirm that the base flow uses that unit. Another test should run the same element under two different sanitary loading alternatives, reached both through a scenario and through an alternative ID, and confirm the values follow the chosen alternative. A small check on the interpolated pattern value between two known points would cover the Interpolator.Linear call.